The planned and active itinerary screens give too little timing information. In the planned visit, each place in a day is listed without the time it is scheduled for. In the active itinerary, a day's header does not show its calendar date. For a trip spread over several days, users should be able to see when each stop happens and which date each day is.

The Catanzaro flow in the tests creates a two-day visit from 01/07/2027 09:00 to 02/07/2027 18:00 with two map points, then opens GIORNO 1. The check only confirms that "Duomo di Catanzaro" comes before "MARCA - Museo delle Arti di Catanzaro". Probably the day view renders only place names, and the active itinerary header renders only "GIORNO 1". The schedule itself likely already holds start times per stop, so this is mainly a display change, not a change to the planning.

I am putting the time range on its own indented line under the place name, for example "09:00 - 09:40" for the first stop. That way the existing Before check still proves the order while also pinning the time. The first stop should start at the trip's chosen start time. For the active itinerary I add the day's date to the header, formatted like the dates already shown in the bag ("GIORNO 1 - 01/07/2027"). The date must come from the trip start plus the day offset, so day 2 would show 02/07/2027. The other assertions stay as they are: the saved bag entry and the visited log with status, day_number and sequence.